For offline Ceta acquisitions, the FramesSummed and NoiseReduction values on the acquisition parameters have no effect. The shared acquisition always takes frames-summed and noise-reduction from the configuration section, or keeps whatever is already in the camera-specific input. Whatever a caller sets on these parameters should reach the acquisition. The configuration values should still be the starting defaults.

Right now OfflineCetaAcqParams.ToSharedAcquisition reads the configuration section only when "CetaFramesSummed" or "CetaNoiseReductionEnabled" is missing from the camera-specific input. It never looks at the FramesSummed and NoiseReduction properties, and the existing comment admits the properties are not written back. So anything a caller sets on those properties is silently ignored. I want the properties to be the single source of truth. The constructor will seed them from AcquisitionConfigurationSection.FramesSummed and NoiseReduction, and ToSharedAcquisition will always write both keys from the properties.

The code hints at an alternative: keep the ContainsKey guards and fall back to the properties. I won't do that, because any value the base class already put in the dictionary would then beat an explicit property setting, and we would have two competing sources again. The cost is that the configuration section is now read once, at construction, not at each conversion. Callers who expected a config change to apply to an existing params object will no longer see it. Tests should check three things: a fresh object carries the config defaults, changed property values show up in CameraSpecificInput, and any pre-existing entries for these two keys are overwritten.